The main form's code that applies the Settings dialog no longer builds against the program's shared helpers and form members. It reads settings, converts the weekday schedule grid and drives the logging timer through names that no longer exist, and it treats the schedule grid as though it could be called directly. The result is that saving settings cannot take effect: logging cannot start, restart or stop, and the output monitor cannot be updated. These paths should compile again. They should read settings and the logging schedule the same way the rest of the program does.

This part of frmMainNew runs when the Settings dialog closes. Before the dialog opens, it reads the "LoggingSplit" value so it can tell afterwards whether the split changed. After a save, it copies the dialog's logging choices onto MainEncoder. It then starts, restarts or stops the log split timer, and it starts or stops the output monitor from the "OutputMonitorEnable" and "OutputMonitor" settings. Every one of those reads goes through AppHelpers.GetSetting. The schedule goes through AppHelpers.GetScheduleArray, and the timer is referred to as tmrSplit.

AppHelpers is being filled out as the one place for settings, logging and conversions. Its settings reader is ReadSetting, and the logging code elsewhere in this form already calls it. That same code turns the stored "LogSchedule" JSON into the 7 by 24 day-by-hour array with ParseLogSchedule. GetSetting and GetScheduleArray don't fit that module, so this file has to move to the same names. Renaming them one for one keeps every key, default and comparison exactly as it is: "LoggingSplit" defaulting to 60, "OutputMonitorEnable" to 0, and "OutputMonitor" to "".

The schedule line has a second problem beyond the helper name. The code passes WeekdayGrid1(Nothing, False) to the converter, which calls the grid control as if it were a function. The grid in the new frmSettings is a WeekdayGrid control. I'll ask it for its hours text with HoursString(Nothing, False) and parse that with ParseLogSchedule. Using the same parser for the dialog's value and the stored value matters. Otherwise the schedule applied right after saving could differ from the one read back when logging next starts. I keep the CType to Boolean(,) because the encoder's LogSchedule expects that shape. I still need to check what HoursString returns and what its two arguments mean, so that the string it gives is the one ParseLogSchedule expects.

The timer is the other loose name. StartLogSplitTimer sets the interval to 25 and starts it, StopLogging stops it first, and the apply logic checks its Enabled state twice. The form's timer is probably declared as tmrLog, since tmrSplit no longer resolves. I'll rename all five uses together; if even one is missed, the build fails again. I'm not changing the restart rule. The timer restarts when it is not running, when _encoderHandle is 0, or when the stored split no longer equals the value read before the dialog. The _deviceIndex field that StartLogSplitTimer fills from "LoggingSplit" has a name that doesn't match its content. That is unclear, but it is outside this task, so I leave it.

Beyond this file, the Settings dialog has to expose the controls this code reads: txtLogPath, cboLogAs, the bitrate, frequency, bits and channels combos, chkLogNoProcessing and WeekdayGrid1. The new frmSettings declares all of them. I should also search the rest of the project for remaining GetSetting, GetScheduleArray and tmrSplit references, because any left over would keep it from building.

A test should pin down several behaviours. Saving with logging turned on while the timer is stopped starts it. Changing only the split while logging restarts it, and saving with an unchanged split and a live encoder handle leaves it running. Turning logging off while the timer runs stops it. The schedule array MainEncoder gets from the grid should equal what ParseLogSchedule returns for the same saved "LogSchedule" text. An "OutputMonitorEnable" of 0 should stop the monitor, and any other value should start it.